The designer code for the main DiversityReferences form is split into six methods named InitializeComponentPart1 through InitializeComponentPart6. The numbers tell a reader nothing about what each part sets up, so finding where the main menu, the reference detail tabs or the final layout step lives means opening each part in turn. The parts should be named after what they build, while the order of the calls and the rule that the layout-ending part runs last stay exactly as they are.

InitializeComponent calls six methods in sequence. The first creates the component container, the main menu strip and the other controls. The second fills the main menu. The third sets up the split container beside the reference panel along with the data sources. The fourth builds the reference detail tabs: authors, keywords, markers and the rest. The fifth builds the link, hierarchy and back-link tabs. The sixth, which lives in a separate file, creates the resource manager, wires handlers such as keepErrorLogToolStripMenuItem_Click and ends the layout with ResumeLayout and EndInit. The summary comments already say what each part after the first contains. Only the method names are opaque, so the names are what I want to fix.

I choose names that match those summaries: CreateControlsAndSuspendLayout, InitializeMainMenu, InitializeReferencePanelAndDataSources, InitializeReferenceDetailTabs, InitializeLinkAndHierarchyTabs and InitializeFormAndResumeLayout. I considered merging the parts back into one method, but the split is probably there because the method is too large to keep as one. So I rename only and leave every body untouched. The call order stays the same, because ResumeLayout and EndInit have to run after every control is configured. I also reword the comment on InitializeComponent so it names InitializeFormAndResumeLayout as the part that must come last, instead of referring to "Part6".

The sixth method is defined in the other partial file, so its declaration has to be renamed there in the same step or the build fails. I should also search the project for any other reference to the old InitializeComponentPartN names, for example in comments or in other forms. The Visual Studio designer may regenerate InitializeComponent, and that still needs checking. No test covers this directly. A successful build plus opening the form once to confirm the menus and tabs still appear is enough to confirm that the behaviour has not changed.